The Barabut SMS report window (SmsInfoTckn) lists delivered-message counts for three operators, Turkcell, Vodafone and Avea. Today only the Turkcell figure is checked, so the Vodafone and Avea labels could stay empty or show another operator's number without anyone noticing. Each operator's label should show the delivered count for that operator's own message id.

The current test signs in and inserts a Barabut account and a single BarabutReports row for the Turkcell message id with a count of 3. It opens SmsInfoTckn with only TmsgId set, waits for lblTurkcellinfo to start with "İletilen", and asserts "İletilen Mesaj Sayısı : 3". Nothing sets VmsgId or AmsgId, and nothing looks at lblVodafoneInfo or lblAveaInfo, so the Vodafone and Avea paths have no test. The form code that fills those two labels probably needs a look, to see whether it queries with the right id and writes to the right label.

I'll insert three report rows in one statement, using "V" + id and "A" + id next to the Turkcell id so each run's rows stay unique. I'll give them counts of 3, 4 and 5. Because the counts differ, a swapped label or a lookup with the wrong id shows up as a failure, which equal counts would hide. The filling probably happens asynchronously, so I'll put the three labels in an array and wait until all of them start with "İletilen", not just the first. Then one sequence assertion checks all three texts in order, and the form is disposed as before.